Several shared helpers are called through single-letter or meaningless method names: the charset and encoding configuration, the comma-separated token reader, XML attribute accessors, and the routine that marks a session as connected. This code handles charsets, XMPP stream setup, group lists and HTML attribute output, and these names make it hard to read and review. Every affected call site across the protocol sessions should use names that say what the method does. Behaviour must stay exactly the same: same charsets, same encoded bytes, same tokens and same connection state.

The session code leans on helpers whose names carry no meaning. The constructor calls Configuration.I("utf-8") and then Configuration.X("utf-8"). Outgoing XML is encoded with Configuration.N(xml), with or without the compressor. Incoming bytes are decoded with Configuration.D(data). The connect and registration paths call r(true, true). Buddy groups are split with a PathQuery through E() and K(). When HTML is rebuilt, attributes are read through attribute.a() and attribute.D(). To read any of these I have to jump to the definition, and the same names turn up in the POP3, LDAP-style, IMAP-style and parser code.

I want to rename these at their definitions and at every caller in one go. I considered adding descriptive wrappers next to the old names, but that leaves two vocabularies and the cryptic names keep getting used. A straight rename means the compiler flags every caller I miss, and no behaviour can drift because nothing except the identifiers changes.

The mapping needs care because some of these names are overloaded. On Configuration, N() returns the charset name, so it becomes GetCharset. N(string) encodes text, so it becomes EncodeString. D(byte[]) and a(byte[], int, int) both decode, so they become two overloads of GetString. I have to check that nothing resolves to the wrong overload afterwards. K(name) becomes SetCharsetName. I becomes SetCharset, and in this file X also ends up as SetCharset. Before I merge X into that name I need to confirm that X really does the same thing as I. If X set something separate, such as a decoding-side charset, then giving both calls one name would change behaviour. If they do match, the constructor ends up making the same call twice, which is harmless but worth a look. The same treatment applies elsewhere. ByteEncoding's F, N and D become GetCharsetName, EncodeString and GetString. PathQuery's E and K become HasTokenLeft and ReadNextToken. XmlAttribute's a and D become GetLocalName and GetValue. The shared r becomes SetConnected.

Beyond this file, the POP3 session, the directory client, the mail session and the attribute-list parser all call these helpers and must change at the same time. Other callers probably exist too. Letting the build fail on the old names is the surest way to find them, so I will not add compatibility aliases.

Tests should pin down that nothing observable moves. Encoding and decoding XML through the configuration should round-trip UTF-8 text to the same bytes, with and without compression. A comma-separated group string should split into the same tokens in the same order. HTML attribute rendering should produce the same names, values and quote choice. Connecting, whether with implicit SSL or on port 5222, should leave the session in the same connected state it reaches today.